Three defects in the SQLite data layer need fixing. A cached object lookup returns null when the object is not yet cached, even though its row data has been read. The query for source links on a set of facts also returns links from other tables whose IDs happen to match a fact ID. Finally, a cached fact-relationship filter result survives after the person filter parameters change. All three make callers see missing or wrong records.

In the generic loader, when the cache has no item for the row, the code reads the row via LoadData into an object array and then returns val, which is still null. The data is never turned into an instance. I'll build it with prototype.NewInstance(this, data) and pass the result through GetCachedItem<T>, so that it is registered in the cache or the already-cached copy is reused. The source-link loop has a similar flaw that its own comment admits. It checks only LinkID (column 1) against factIds, so a link to a person or other table with a matching numeric ID slips through. I'll also require column 2 to equal DbFact.Table.LinkTableID.

In the person filter, a parameter change resets _lastFilterParameters but leaves _lastFilterFactRelationship as it was. A later fact-relationship filter can then reuse a stale result, so I'll clear it to null at that point. Tests should cover three things. An uncached load must return a non-null object, and loading it again must return the same cached object. A source link whose LinkID matches a fact ID but whose LinkTableID is different must be excluded. Changing the filter parameters must recompute the fact-relationship result.